The deploy and list screens use vague local and parameter names: "str", "s", "obj", "x", "bFlag". In GearDeploy, the sort handler keeps the chosen sort label in "str", and the floor setter takes "obj". Readers have to trace each variable to learn what it holds, which slows review of the sort and tutorial logic. These names should say what they hold, and behaviour must stay exactly the same. The rename is meant to go through the related deploy, friend list and floor classes in the same way.

In GearDeploy, OnSelectionChange reads the popup's textLabel.text into a local named "str". It compares that local against strSortName[0] through [3] to choose the GRADE, TIME, LEVEL or ENCHANT sort. During the tutorial, it forces the selection back to strSortName[0] and reassigns the same local. SetFloor takes a Floor argument named "obj" and stores it in the static floor field. Nothing here is broken. The problem is readability: "str" gives no hint that it is the selected sort label, and "obj" says nothing at all.

I'll rename the local to sortName and the parameter to target. I'll keep the logic as it is: the CompareTo chain, the tutorial override, and reading textLabel.text rather than selection, even though HeroDeploy reads selection. Changing the source of the label or folding the chain into a loop, as FriendList.SaveSortState does, could be worth doing, but it would change behaviour or structure. That belongs in its own change and not inside a rename. The tutorial branch reassigns sortName after the comparisons. The code after it may or may not read that value, so I'll check that every use is renamed. Missing one would fail to compile rather than quietly misbehave. SetFloor keeps its signature except for the parameter name, so its callers still need a quick look but should not need to change.

The same pattern shows up in HeroDeploy, FriendList and Floor, so I'll rename there too for consistency. No new test is needed. The existing behaviour to hold on to is that each sort label still maps to the same sort, and that the tutorial still forces grade order.